The helper that turns a single separator character into a string for text assembly has an opaque name, `fej`. That name says nothing about what it does. It is called all over the pretty-print and text-rendering code, including the DB2 CREATE FUNCTION description builder, and every call looks cryptic. It should be callable under a clear, descriptive name that states its purpose: turning a char into a string. The rename must not change any generated SQL text, so readers and maintainers can follow how output is put together.

Right now this code builds FSqlDesc for a DB2 CREATE FUNCTION. It starts from the CREATE token. It then appends the FUNCTION keyword, the function name and the left parenthesis, each preceded by `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. After the parameters it appends the right parenthesis the same way, and then puts the RETURNS clause on its own line, indented by gFmtOpt.IndentLen. From context, `fej` turns the DmChars separator character into a one-character string for concatenation. The name gives no hint of that, which is the whole complaint.

I'm renaming the helper to `CharToString` and updating the call sites, not wrapping it in an alias. Keeping `fej` next to a new name would leave two spellings in use and invite new uses of the cryptic one. The calls here sit alongside `StringOfChar(lzbasetype.DmChars, ...)` in the same unit, and I considered writing `StringOfChar(DmChars, 1)` instead. I'm avoiding that because it changes the call shape at dozens of sites and says less clearly what is meant. The behaviour has to stay exactly the same: same character, same single-length string, no change in spacing or line breaks.

The other call sites need the same edit. These include the pretty-text version of this CREATE FUNCTION builder, the pipe-row text, the MSSQL table hint item, the partitioning clause in both GetAsText and GetAsPrettyText, and the options list. Any leftover `fej` reference will fail to compile once the definition is renamed, which makes it easy to find. Tests should pin down that the CREATE FUNCTION description and its pretty-printed form come out byte-for-byte identical to before.